Several methods in the provider code assign a result to a local variable only to return it on the next line, for example after deserializing provider options or checking a URI scheme. The goal is to tidy this boilerplate across the provider code so the methods read more directly, with no change in behaviour.

In this file, the options-parsing method deserializes `translationProviderState` into `ProviderOptions`, stores the result in `options` inside a try block, and returns it. The URI check stores `translationProviderUri.Scheme.StartsWith(Constants.ProviderUriScheme)` in `result` and then returns it. Neither local is used for anything else, so each one adds two lines and no meaning. I want to return the expressions directly. Inside the try, a direct return still leaves a deserialization failure to the existing catch, and the null check on `translationProviderUri` still runs first and throws `ArgumentNullException`.

The same pattern shows up elsewhere: the utils options parser, the factory that builds `OpenAIProvider`, and the method that serializes options after clearing the API key. I'll flatten those the same way and check other files for more. Because this is a pure refactor, the existing tests should pass unchanged. Good ones to run: bad JSON hits the catch path, a null URI throws, and a matching scheme returns true.